The data access layer does not compile. CalculateAttendanceOlder is declared as a full class in several files, and in one of them it is already partial. CalculateAttendance has the same problem. Many of the same fields appear in more than one of these declarations. The C# compiler rejects both the duplicate type definitions and the duplicate members, so the project cannot build and none of the attendance calculation can run. Each class should be a single type whose settings fields are each declared exactly once. Calculation behaviour must stay the same, because payroll-related attendance results depend on it.

This file opens CalculateAttendanceOlder as a plain `public class` deriving from DatabaseGlobal. It also declares its own copies of fields such as Local_AttendanceLogsDetails, Local_AttendanceLogsDetailsForContinuousLate, the DeductContiLate, DeductLateBy and DeductEarlyBy leave-type fields, LateByCount and App_MasterSettings_AttendanceLockOn. A second file declares the same class as non-partial. A third already uses `partial` and repeats many of those fields, sometimes with different modifiers: App_Category_MinOT is `private int? = null` in one place and a bare `int?` in another. CalculateAttendance has the same pattern. Mixing partial and non-partial declarations of one type is an error, and so is declaring the same member twice across partials.

I'll mark every declaration of these classes `partial` and strip the field declarations out of the method-bearing files. Each field then needs exactly one home. Another route would be to delete one of the competing files outright. The files carry different methods, though, so merging by deletion risks dropping logic. Keeping the methods where they are and moving only the state is the lower-risk path. The single declaration site has to hold the union of every field, including ones that appear in only one file, such as DeductContiEarlyLeaveType1–3 and App_Global_IsMarkedAsLOP. Fields that were public, like the Local_ DataTables, must stay public, since outside callers probably assign them. I'll also drop the `ralroNor.BusinessLogic_Layler` using here, which this file probably no longer needs; I still need to confirm nothing in it references that namespace.

Other files that declare these classes still need a look, to make sure none keeps a duplicate field. I also need to check that every `: DatabaseGlobal` and `: eTimeMate.DatabaseGlobal` base resolves to the same type, because partial declarations cannot disagree on the base class. The first check is simply that the project builds. Beyond that, a regression test should run attendance for a sample employee and date range and compare the statuses, late/early counts and leave deductions with known results. That pins down that consolidating the fields changed no initial value, such as MinOT starting as null.